Three crashes and misfires in the plan screen need fixing. When someone signs out of Ancestry or FamilySearch, the login-state update can throw, because there may be no stored credentials left to read a user name from. Renaming a tree file while no tree is open can also fail. And when a file is locked by another program, the "file already open" message often does not appear when the failure arrives wrapped in an aggregate error, because the file path travels with the inner error. Sign-out, rename and locked-file reporting should all behave cleanly.

The handler that reacts to a login change reads FTMSecurity.GetCredentials().UserName.UserName or the FamilySearch equivalent and passes it to View.UpdateLoggedInState together with the logged-in flag. Login changes are now published on sign-out as well as sign-in, with the new state as a bool. So this path runs when credentials are probably gone, and the chained member access throws. I'll use null-conditional access so a missing credential object or user name gives a null name. UpdateLoggedInState should be checked to confirm that it tolerates a null name when the flag is false. I prefer this to branching on args.Data, because a signed-in state with incomplete credentials would still crash under that approach.

In the rename flow, the else branch reorders the MRU so that the current database returns to position 1. It probably relies on _currFtmDatabase, which is null when no tree is open. Guarding that branch with a null check on _currFtmDatabase skips the reorder in that case and leaves the first branch unchanged.

HandleSharingViolationError already finds the first Win32Exception, either directly or inside an AggregateException. However, it checks and reads ExceptionDataFilePathKey from the outer exception's Data. Code that throws the sharing violation probably attaches the path to the Win32Exception itself, so the wrapped case never matched. I'll read Data from winEx and update the comment to match. For a direct Win32Exception this behaves the same as before. An aggregate whose path sits only on the outer Data no longer matches, so I need to confirm that no thrower relies on that.

Tests should cover four cases: a sign-out event with null credentials for each service, a rename with no open database, an aggregate that wraps a sharing-violation Win32Exception carrying the path, and a Win32Exception with a different error code.